Saving or "save as" on a floor dimensioning setup always reports success to the caller, even when the save fails part-way. When an error occurs after the old stored records have been deleted, the name can be left with no stored records while the UI believes everything was saved. The failure needs to reach the caller so the user can learn that the save did not complete.

Today SaveData and SaveAs on the floor dimensioning property grid view model return nothing. SaveData deletes the stored records for _dimPlan.Name, inserts the header and hands the lines to _layoutsGroup.SaveAsData. Any exception is caught and only logged. The owning content view model's Save and Save_As already return bool, but they call these methods and then return true no matter what happened. A failure is therefore invisible past the log. That is the worst case with delete-then-insert, because the name can be left without its stored records.

I want both methods to return bool. I start from true and set it to false in the catch. In the normal path I take the result of _layoutsGroup.SaveAsData, which must also return bool and pass on its inner _propertyGridVM.SaveAsData result, returning true when there is no grid. Save and Save_As then return what these methods report. I keep the existing catch-and-log rather than letting exceptions propagate, because callers already expect a bool contract and the log message stays useful. When _dimPlan is null, or in SaveData when _layoutsGroup is null, the result stays true, as before. SaveAs still calls _layoutsGroup without a null check, and that exception now turns into false. A test should pin down that a throwing insert or a failing layout save makes Save and Save_As return false, and that a clean save returns true.